The Proto demographic blocks (personal info, address, fuzzy match) store their match strategy with the shared matchingStrategy enum, while the wire contract says E, P and F travel as 1, 2 and 3. The Proto blocks should carry a matching strategy whose values follow that contract, so strategies round-trip reliably through protobuf and behave consistently with the field's default of 1.

Today PersonalInfoProto.MatchStrategy and the ms properties on ProtoAddress and ProtoFingerMatch are typed as the global matchingStrategy and start at matchingStrategy.E. Each is serialized as field 1 with TwosComplement and DefaultValue(1), so protobuf-net skips the field when it holds 1. That only works if E really is 1, and the numbering of the shared enum probably does not follow the Proto contract. Changing that shared enum could disturb whatever else uses it, so I give the Proto classes their own contract enum with E, P and F explicitly set to 1, 2 and 3. Then I retype the fields and properties and update the RDService builder, where each Code(...) fallback becomes the new E.

The round-trip test has to change with the types. I set P on PersonalInfo and on the address, and I assert both after deserializing. PersonalInfo's strategy was never checked before. P is worth picking because it is not the default, so it has to travel on the wire and is not simply filled back in. I also want the builder test to check that the fuzzy-match strategy comes out as P. A value of E is skipped when written, so reading it back relies on the field starting at E.